Native bridges can only delay work or run coroutines if they are Unity components living in a scene, which ties them to scene objects and their lifetimes. Bridges should be plain objects that can still schedule delayed actions, with those actions continuing across scene loads.

Today EditorNativeBridge calls FindObjectOfType without qualification. That only compiles because it inherits the method through NativeBridge's Unity base class. It also calls this.WaitFor to delay the product-selector subscription by one second. The shared wait helpers now work as extensions on any object. A MonoBehaviour owner still runs its own coroutines, while any other owner uses one hidden runner marked DontDestroyOnLoad. That probably means NativeBridge stops deriving from a Unity type elsewhere, and the inherited static lookup goes away. Both lookups here, in the delayed callback and in OnProductSelected, need to call Object.FindObjectOfType explicitly.

I need to check this file's usings. If System is imported, bare Object could clash with System.Object. Behaviour otherwise stays as it is. The selector must exist when the lookup runs, and a missing one still throws, as the comment warns. The first submission unsubscribes and provides CurrentOrderData. A test should confirm the editor bridge, now a non-component, still subscribes after the delay. It should also confirm it provides the order exactly once.